Nothing checks that tapping the summer button on the underwater main menu takes the player into the summer map and drops the submarine at its start, ready to play. This flow is the main way into a map. Without coverage, a broken transition, a misplaced player or a camera that is not following can go unnoticed. A test should cover this path from title to playable map.

The test class already has a test that loads the main menu and asserts that Engine.Errors is empty. Nothing clicks a map button, though. The host side's BuildMap is gaining a body for the underwater map scenes, with a camera, clampers, a player start position and sounds, so it is now possible to load Underwater_Summer_Map and check its state. The base class is gaining OpenTitle and WaitForScene helpers. I use those instead of repeating RunUntil conditions, so the menu is initialized and not fading before I click, and the map has finished loading and fading before I assert.

The test finds MainMenuCanvas, takes its summerButton and clicks it through UIClick. Right after the click, it checks that the Spine skeleton plays "secondary_action" and that the root CanvasGroup is no longer interactable, so a double tap can't start two loads. In the map, the player should be active in DontDestroyOnLoad, sit at Vector3.zero and allow touch movement. Its clamper should be the Player type, and the camera should target the player with m_startingOrtographicSize at 12 and x near 0. The propeller animation on track 1 should be "helice_off". I finish by asserting there are no errors.